The local that holds the GUID passed to FindConnectionPoint is called `instance`, but it is the interface id of the dictionary event source, not an instance. The misleading name makes the connection-point setup harder to read. It should say what it holds, consistently across the event classes.

The constructor builds a System.Guid and passes it by reference to m_ConnectionPointContainer.FindConnectionPoint, then stores the returned connection point in m_ConnectionPoint. The comment above it already explains that this is the interface id of the dictionary event source and that it differs from the motor-control GUID only in the last byte. The variable is still called `instance`, which suggests a CLSID or an object instance. I am renaming it to `iid` so that the name matches both the comment and the first parameter of FindConnectionPoint.

This is a pure rename. The GUID bytes, the call, the assignment to m_ConnectionPoint and the creation of m_aEventSinkHelpers all stay as they are. The motor-control event class uses the same pattern with the same misleading name, so I am renaming it there too, to keep the two classes parallel. Nothing changes at runtime. The only check needed is that the project builds and that existing event-subscription behaviour is unaffected.